Clean up the hit-detection code and the screen-position literals. Both collision routines stash the hit bullet in a leftover local before removing it from its list. Several position values are written as "0 + 30" or "575 - 0", and an unused window-handle local sits in the Game1 constructor. The noise obscures the intent. Nothing the player sees should change.

In ShotToEnemy and ShotToMyTank, each loop iterates over a ToList() copy of the bullet list, so removing from the real list during iteration is fine. When a bullet's box intersects a tank's box, the code registers the hit and copies the bullet into a method-level local (bullet or bull) declared as null. It then removes that local from lstbull or enemyt.enemybullets. The local is never read for anything else, so I'll pass bls directly to Remove and delete the declarations. AddHit/Addhit and the UpdateMovement calls stay where they are, and the existing comment about the extra movement step stays untouched.

The other files get the same literal cleanup: "0 + 205" becomes 205, "570 + 5" becomes 575, and "0 + 30" becomes 30. The unused Window.Handle local goes too. Each expression evaluates to the same number, so positions don't move. A test only needs to confirm that a colliding bullet is still removed exactly once and that the hit still registers.